The extra-related mapper is being generalised so that it works for more than one related entity type. The product importer's status-type code columns must keep resolving to classification entries after that change. Import definitions and the rows built for each status type have to behave exactly as they do today.

For each entry in productPropertyMapperSettings.StatusTypes, the product importer calls propertyMapper.GetExtraRelatedMapper(type) and then GetProperty(e => e.Code). The code attribute's StringId keys a ProductClassificationFromCodeImportAttribute in the custom build. Later the rows method looks it up again through the CustomImportAttributes indexer. Today the entity type behind that mapper is implied by the mapper itself. Once GetExtraRelatedMapper takes a type argument for the related entity, the importer has to say that these are ClassificationEntry mappers.

I could keep a non-generic overload that defaults to ClassificationEntry, and other callers would not need to change. But that hides which entity each caller means. Naming the type where it is used is clearer. Both call sites must change together. The comments note that both loops must go over the same StatusTypes and that the indexer throws if BuildCustom did not register a status type's code attribute, so the two calls must still produce the same StringId. Other callers of GetExtraRelatedMapper, such as the occurrence classification types in the article importer, probably need the same update and still need a look.

A test should check two things for every configured status type. First, the rows method finds the attribute that BuildCustom registered without throwing. Second, the resulting attribute descriptor still comes from ClassificationEntry.Code.